Several data-access methods leak their database helper object. When they return early from inside the try block, for example after finding a matching row, the helper is never disposed, so connections pile up. Every exit path, whether it returns early, falls through or throws, should release it.

In these three methods, `db` is built before the try block. The finally block only calls `ds.Dispose()`, and `db.Dispose()` sits after the finally. A `return` inside the try, such as returning a count or a table once rows are found, runs the finally and then leaves the method, so `db.Dispose()` is never reached on that path. If an exception escapes, it is skipped as well. It only runs when the code falls through to the fallback `return 0` or `return new DataTable()`. The fix is to move `db.Dispose()` into the finally, after `ds.Dispose()`. Then every path releases it exactly once, and the fallback returns keep their current values.

A `using` block would also work, but putting the call in the finally matches how the rest of this class is written. The same leak shows up in other data classes, in the same finally-without-helper-dispose form, so they get the same treatment.

I still need to confirm two things. First, that `ds` cannot be null when finally runs, because a null `ds` would throw before `db` is released. Second, that `Dispose` on the helper can be called safely after its connection is already closed. A test should run the early-return path and then check that the helper was disposed.